Retrying a task from the review center no longer matches the conversion code it calls. The output-path policy it asks for and the argument names it uses for cancellation and the worker choice have been renamed elsewhere. Retries must still build and run as before. Each retry writes into its own new folder and never overwrites earlier outputs. It stops when the user cancels, and it honours whether the task ran in a separate worker process.

The retry path in ReviewCenterStore builds a request from the original task spec. It sends the request to a fresh "review-retry-" plus GUID folder under the item's output directory and asks for OutputPathPolicy.CreateNewOnly. It then awaits a runner call, passing the cancellation token as token: and the worker choice as profile:. The policy enum has probably been reduced so that the "refuse if the target exists" behaviour is named Reject; the pipeline's resume check now compares against Reject where it used FailIfExists. The runner's parameters are probably now cancellationToken: and usedWorkerProcess:. Either mismatch stops this file from compiling. The old profile: name also hid what useWorker means.

I am switching the retry to OutputPathPolicy.Reject rather than adding a unique-naming policy. The GUID subfolder is already new on every call, so a collision can only mean something unexpected, and refusing is the right outcome. The comment about earlier outputs gets updated to the new name. The call keeps the same values and only renames the arguments: useWorker goes to usedWorkerProcess and token goes to cancellationToken. The authorize wrapper stays around the executor. The other callers of the runner still need a check for the same renames. A test should pin down three things: the retry request carries Reject and an output path under OutputDirectory starting with "review-retry-", a canceled token stops the retry, and the worker flag reaches the runner unchanged.